The external reader component stays visible after it closes, and in other cases where it should be hidden. It can cover the product resources screen or other views. It should show only while a book is open, and it should hide on close so the right screen is seen underneath.

In this component, OnClose sets the lock screen message to the syncing text and asks ComponentViewManager to show PRODUCT_RESOURCES, but it never touches its own Visibility. The open path sets the loading message and calls _objBrowser.Open, again without making the control visible. So the control's visibility is whatever it was left at, and after a close it probably lingers over the resources view.

I'll set Visibility to Collapsed in OnClose before handing off to PRODUCT_RESOURCES, and to Visible right before _objBrowser.Open. I'm doing it here rather than in a parent binding because the component knows its own open and close moments. The PDF viewer will follow the same pattern, and the main view will bind the web control to InternalBrowserManager.Visible. A test should pin down that after close the control is Collapsed, and that it becomes Visible when a book is opened.